The scene-building helpers in Scenes return the Button and BoxCollider they create, even though callers probably never use those values. Please make these helpers return nothing, so their signatures say what they actually do and the construction code reads more simply.

Right now `button` creates a GameObject via `make`, adds a `Button`, wires `onClick` to the given `Action`, and returns the component. `box` adds a `BoxCollider` to an existing object, sets `center` and `size`, and returns it. The return values look unused, which suggests the components get handed back for nothing. I'll make both helpers `void`. For `button`, that lets me chain `make(...).AddComponent<Button>().onClick.AddListener(onClick)` in one expression with no local. For `box`, I keep the local because it sets two properties, and I just drop the return. `text` keeps returning `Text`, which callers probably do use.

The risk is a call site that does use the result, for example one that stores the button or tweaks the collider further. I still need to search every call of `button` and `box` in this class and anywhere else that can reach these private statics before changing them. Behavior shouldn't change, so I'm not adding a new test. Existing scene-construction checks should still confirm that buttons fire their callbacks and that colliders get the requested center and size.